The daily challenge test in the city tests rewrites the server's challenge config before it runs. It forces a single required level and adds a reward possibility of two hinge removers. So it never checks the challenge as it actually ships. If the bundled config needs several levels, or pays a different hinge-remover count, the test still passes while the real flow could fail. The test should run against the bundled daily challenge config as it is. It should complete every level that config requires and expect whatever hinge-remover reward the config defines, paid exactly once.

Right now the test gets the `DailyChallengeConfig` from `ConfigService` and changes it. It sets `levelsRequired` to 1 and appends a `RewardPossibility` of two `RemoveHinge` boosts with chance 1. Inside `Finish`, it asserts that exactly one node remains and completes that node; after it, the test expects the inventory to stand a hard-coded 2 above `boosts` on the first `HandleIfComplete` and still 2 above on the second. Because of those changes, the bundled config is never exercised. The level count and the reward amount are made up for the test, not taken from what ships.

I want to leave the config alone and read from it. The reward becomes the count of the single `RemoveHinge` entry in `possibleRewards`. Using `Single` also pins down an assumption: the bundled config has exactly one hinge-remover possibility. If that ever changes, the test fails loudly rather than quietly picking one. Besides `DAILY_CHALLENGE`, only the `REMOVE_HINGE_BOOST` feature is unlocked, so hinge removers are probably the only reward the player can receive here. That still needs a check against how the reward is picked.

The harder part is the number of levels. The challenge probably draws its nodes from levels the player has already unlocked. With `levelsRequired` above 1, a fresh user may not have enough of them. So I mark levels 2 through `levelsRequired` on path (1, 1, level) as completed with `SetLevelProgressCommand`. Level 1 is presumably open already, which gives at least `levelsRequired` levels to pick from. Whether the refresh picks nodes from exactly that set needs a look at `RefreshDailyChallengeModelCommand`. If the loop's upper bound turns out to fall short, the count assertion will show it.

`Finish` then asserts that the remaining node count equals `levelsRequired`. It completes each node by looping over a snapshot taken with `ToArray()`, because completing a node probably removes it from the list being read. After that it asserts the list is empty. The checks that follow, against `boosts + reward` twice, show the reward is paid once and not again. The later check that an expired challenge pays nothing stays as it is.